The notes tests keep a shared static array of default setting keys. Each test has to clone it before passing it by ref to YConfig.GetSettings so the shared copy is not overwritten. This is easy to get wrong. The test should own a fresh local array instead, so it stays self-contained and cannot leak state between tests.

Right now NotesTests has a static readonly Defaults array holding "BgColor", "ForeColor" and "Font". The creation test clones it into a local, then passes that local by ref to YConfig.GetSettings, which probably fills it in place with the configured values. The readonly modifier only protects the reference, not the contents. If someone skips the Clone, the first test overwrites the keys with color and font values, and later tests would see the wrong data depending on run order. It would be cleaner to declare the key array inline in the test and remove the static field. The clone-and-cast then goes away, and nothing is shared.

The test's assertions stay the same: the note body starts with an rtf header, and the three stored values equal the defaults from the config. In the config tests, the assertion that keys[0] differs from "ForeColor" assumes the configured ForeColor never equals its own key name. That does not follow from the comparison against GetSetting just above it, so I'm dropping it.